The methods in this helper class for Windows users and groups are cluttered with placeholder comments that say nothing. Each method body opens with "// code" and ends with "//// code". The affected methods are ValidateUsernameAndPassword, IsUserMemberOfGroup, GetCurrentUsername, IsCurrentUserMemberOfGroup and IsUserMemberOfGroupOffline. These markers hide the comments that do explain behaviour, such as the notes on failures being logged and on the offline fallback, and they make the file look unfinished. The markers should be gone and every method should behave exactly as it does now. The cleanup makes the class easier to read and review.

Every public method in this class, and the private IsUserMemberOfGroupOffline, has a "// code" line at the top of the body. Most also have a "//// code" line just before the final return. They are empty markers. The useful comments sit right next to them: that any failure goes to RaiseDebugEvent and gives false, that IsUserMemberOfGroup failing lets IsCurrentUserMemberOfGroup fall back to the token check, and that isUserMember starts true and stays true only if no exception is thrown. The markers make these notes harder to find. In GetCurrentUsername the markers surround a single return of WindowsIdentity.GetCurrent().Name, so they add nothing there.

I will delete only these marker lines and keep every explanatory comment exactly where it is. I could also reword comments or tidy the try/catch blocks while I am in the file, but I am leaving that out on purpose. The goal is a change a reviewer can check at a glance. Mixing in rewording or logic changes would make it harder to confirm that behaviour is unchanged. I also keep the local variables isValidated, isUserMemberOfGroup, isCurrentUserMemberOfGroup and isUserMember, even where a direct return might be shorter, for the same reason.

Nothing outside these method bodies needs to change, since comments do not affect compilation or any caller. Behaviour stays the same. A failed lookup still logs and returns false. IsCurrentUserMemberOfGroup still calls IsUserMemberOfGroupOffline when the online check is false. The offline check still ends false if an exception is thrown. No new test is needed, but the existing tests for these methods, if there are any, should still pass after a rebuild to show nothing moved. I should also check that no "// code" markers are left elsewhere in the file.